The batch branch of the financial statement report uses FinancialStatementBase.BaseCreditDebitTypeEnum.Credit to decide whether a batch is titled "CreditStatement" or "DebitStatement". That reference should point at the credit/debit code the financial statement type itself defines, so batch titles keep matching the stored credit/debit type.

In the batch branch, the report sets the counterparty caption to "Various". It then reads FinancialStatementItem_CreditDebitType from TableDetail at the current row and casts it to Byte. If that value equals FinancialStatementBase.BaseCreditDebitTypeEnum.Credit, it appends the "CreditStatement" caption; otherwise it appends "DebitStatement". That comparison depends on the base enum, and the statement type has its own FinancialStatementCreditDebitCode nested in FinancialStatement. The related report and overview files are moving off short or shared aliases to fully qualified owning types in the same way, so I do the same here and use OblaTec.BusinessSuite.Financials.FinancialStatements.FinancialStatement.FinancialStatementCreditDebitCode.Credit.

The Byte cast and the if/else stay as they are, so anything that is not Credit still shows "DebitStatement". I still need to confirm that the stored Byte value of Credit is the same in the new enum. A test should pin that a batch with a credit item gets the "CreditStatement" title and a batch with a debit item gets "DebitStatement".